The boss turret misbehaves. Once a boss fight starts, the turret can begin a shot chain while its Start is still waiting for the plane, and that produces exceptions. Its bullets also fly off to the side instead of along the line from the muzzle to the plane. It should fire one chain after the wait, aimed at the plane.

FireStraight's Start sets status to 0 and then waits for the plane. In the meantime Update can see a ready status and start a shot chain before target is set, which probably causes the exceptions when a boss is active early. I want Start to begin with status at 1, so Update treats the turret as busy until the wait is over. Guarding every use of target in Update would also work, but it spreads checks around where one state change is enough. The aim has its own bug. newX adds this.transform.position.x to the target's x, so any turret that is not at x=0 shoots off the line. newY has no such term, so dropping it from newX makes the two axes consistent.

The test activates Boss2, sets BossManager.strength, runs 60 frames and captures the log. It asserts that the log has no "Exception" and that exactly one BossBullet exists. It then checks that the bullet has moved past the muzzle toward the plane in z, and that its x lies on the straight line from muzzle to plane. Requiring muzzle.x > 5 makes the old offset bug show up. The divide-by-zero when the muzzle and the target share z is still there.